The access report builds its patient, document, referral and community file lines straight from stored text. When a patient's name or ID, a document description, a referral summary or a community file description contains characters such as <, > or &, the page treats them as markup, so the text is garbled or changes the page's layout. These values should appear exactly as the user typed them.

In the document branch, once UserHasAccessToPatient passes, the code joins the patient's FirstName, LastName and VisibleID into the patient string. It builds description from document.Description plus the formatted CreatedDt and TimeZoneAbbr. When there is a referral, it builds referral from document.Referral.Summary the same way. The community file branch builds description from communityFile.Description. All of these strings go to the page with no encoding, so any markup characters in the stored text are read as HTML. I'll run the user-supplied parts through HttpUtility.HtmlEncode where each string is built, instead of encoding further down. The strings mix fixed labels with stored values, and the later output step probably can't tell one from the other. For description and referral I encode only the stored value. The label, the date and the time zone abbreviation are our own text, so they stay as they are. For patient I encode the whole joined string, because every part of it comes from user data or is plain text that encoding leaves unchanged.

I should check the rest of the method, and anything else that prints these strings, so nothing encodes them a second time and turns & into &amp;amp;. A test should store a document description, a referral summary, a patient name and a community file description that contain <b> and &. It should then check that the report shows those characters literally, while the dates and labels look the same as before.